The left panel misbehaves when shown or hidden repeatedly. Toggling it quickly lets an earlier slide tween fight the new one, so the panel can end up half off screen. Every full show also adds the right-panel buttons to the button list again, so they pile up as duplicates. The buttons' move-in also lands on a fixed x of 88 instead of the panel's real starting position. Repeated toggling should leave the panel in a consistent, correct state.

Right now the show coroutine and the full-show routine both start DOAnchorPosX tweens on the LeftPanelContent RectTransform without stopping any tween already running on it. If a hide is still sliding out when a show begins, both tweens drive anchoredPosition together and the final position depends on which one finishes last. Calling DOKill on that RectTransform before starting the new tween fixes this. In the full-show path the kill has to come before the check that anchoredPosition.x is not 0, because a hide stopped partway leaves x somewhere between its ends, and the reset to -300 then runs as it should. Killing without completing is what I want, since I don't want a half-finished hide to snap to its end first.

The loop over rtrans children adds every UIBehaivour to btns on every full show. I'll skip any that btns already contains. A List.Contains check is fine because the list is small. BtnsMoveInTogether uses a hard-coded 88. It should use oPos.x so it goes back to the stored origin, but I need to confirm oPos is set before this can be called. A test should show, hide and show again quickly, then check that x ends at 0, that the btns count stays the same after two full shows, and that the panel ends at oPos.x.